The column-picker query in gen01SelectFields branches on DbSelector.DBType.PostgreSql, which does not match the name the DbSelector.DBType enum now uses for PostgreSQL. Elsewhere this mismatch is spread across many forms as well. The page should compile again and keep giving PostgreSQL users the fn_apcol-based field list.

The Select Case on DbSelector.DataBaseType in gen01SelectFields builds the field-list query per dialect. For PostgreSQL it calls fn_apcol with a typed column list and formats each name as coalesce(fname,fid) || '(' || fid || ')'. The branch is keyed on DbSelector.DBType.PostgreSql. Other files use PgSql for the PostgreSQL member, so this member name probably no longer exists and the code will not compile. The same drift shows up as PostgreSQL, Netezza, SQL, mssql, SqlPrivider, DB2Provider and DB2 in other forms. Those other files are being aligned to SQLServer, PgSql, Oracle and AS400.

Here I only rename the case label to PgSql. The SQL text, the quote escaping of tbname.iValue and the MySQL branch stay as they are. I don't add a fallback or a string comparison on the type; the enum is the single source. A test should confirm that, with PgSql selected, the page still emits the fn_apcol query and lists fields labelled "name(fid)". Other stale enum names in the project still need a search.